The scene dump from Show() prints each live object's name, tag and visible text, but says nothing about where the fighters stand. Now that walking and running clips actually move characters, a dump should reveal each fighter's position, so movement can be checked without guessing.

Show() walks the live objects from the roots down, indenting children, and for each transform appends its name, a tag if it isn't "Untagged", and any Text, TMP_Text or InputField content. Positions never appear. Locomotion states now carry root motion in metres a second, and the enemy's AiMovement gets an upward speed and gravity. So the thing I most want to read back from a dump is where the player and the enemy end up. Today it only tells me they exist.

I could print a position for every transform. That would flood the dump with props, UI and containers whose placement I don't care about. Instead I'll add " at {t.position}" only when a transform has both a CharacterController and an Animator, which probably picks out the fighters and little else. The position is the world position, appended after the text and before the newline, so existing lines for other objects stay exactly as they were. I'll update the summary comment to say the dump includes this. A test should pin two things: after a fighter sits in the walk state for a while, its printed position has moved along z, and objects without that component pair print with no "at" suffix.